The test host decides which screens are "still open" in two places: when it looks up the newest screen and when it prints every open screen. Each place writes the rule separately, so they could drift apart and report different sets of screens. I want one shared definition of an open screen, with no change in what either place reports.

Today `Newest()` calls `opened.Last` with a predicate that keeps a screen only if `Player.objects` still contains its `gameObject`. `Show()` runs the same predicate through `Where` before printing each screen's name and fields. I'll move that filter into a small private helper that returns the filtered sequence. `Newest()` becomes `Last()` over it and `Show()` loops over it. That is better than keeping the lambda inline in both places, because a later change to what "open" means then happens in one spot. The edge case to keep is an empty result. `Last` with a predicate and `Last` on a filtered sequence both throw when nothing matches, so `Newest()` fails the same way it does now.

While I'm in the field-wiring loop, I'll tidy the `GameObject` branch. It stores the child and then reads it back through `f.GetValue` with a cast just to deactivate it. Instead I'll keep the child in a local, call `SetActive(false)` on it, and then assign it. The result is the same, without the reflection round-trip. A test should check that `Newest()` skips screens whose objects are no longer in `Player.objects`, that `Show()` lists the same screens, and that wired `GameObject` fields start out inactive.